A backscreen ad banner, when clicked, opens the main ad's link instead of its own. The confirmation dialogs and the ad banner also have no tests. The banner should open its own ad's URL, and both the bug and the dialogs need test coverage.

The banner handler builds its click URL with `GetAdURL(bannerID, false)`. Because of that hard-coded `false`, a backscreen banner opens a main ad's URL. I'll pass `backscreen_ad` there instead. I also want a new test class covering the exit and restart dialogs and the banner. For each dialog, I want to check that clicking the buttons actually lands inside the drawn dialog, not only that the yes/no handlers fire.

That check already exists in this file as a private static `AssertButtonsInside`. It takes the last drawn item with the dialog's name and requires every item drawn after the first item with that name to fit inside its rect. I'll move it into `SceneTest` as protected rather than copy it, so both test classes share one version. `SceneTest` then needs `System.Linq` for `Last` and `SkipWhile`. `Last` throws if the dialog was never drawn, so callers must assert only after `Show`.

The tests should pin down four things:
- The dialogs draw nothing until shown.
- Each dialog button raises only its own event.
- A ready backscreen banner takes the backscreen texture and opens the backscreen URL.
- A banner whose ad service isn't ready does nothing.